The movement-mode and command-button names are inconsistent across vehicles. The zipline puts riders in a "Tethered" mode and lets them drop off with Handbrake. The chairlift uses its own "Chairlift" mode, and the car uses Enter to get out. Players should leave any ride with the same button, Jump or Interact. Mode names should describe the rider's posture: hanging, seated, riding. Then network reconciliation, bots and vehicles can all agree on which state a character is in.

Today the zipline returns MoveMode.Tethered as its RideMode, and the class summary points readers at that mode too. Each tick, Carry releases a rider at half the line velocity when Jump or Handbrake is pressed. Before any button is read, it releases a standing-down rider with zero push. The rider sweep drops anyone whose Motor.Mode is no longer Tethered. The mode enum is being renamed project-wide. Tethered becomes Hanging, Chairlift becomes Seated, and Fall and Aboard become Riding. The exit button is being unified as Interact, so Handbrake no longer belongs here. I'll rename the three Tethered references, including the doc cref, and swap Handbrake for Interact. The half-velocity release and the early drop for a rider who is down stay as they are.

I'm not keeping an alias for the old enum names. The online client's reconciliation now lists Hanging among the riding modes confirmed by mode alone. A leftover Tethered value would not match, and the local rider would get corrected mid-line. The chairlift sweep has the same dependency on Seated, so both have to move together. Interact now both boards and exits the car. The zipline needs a check, probably in its boarding path, that the same press doesn't release a rider on the tick they grab the line. A test should board a rider and assert Motor.Mode is Hanging. It should also assert that pressing Interact or Jump releases them at half velocity, and that a rider who is down lets go with zero velocity.